The setup code for the clothing catalog creates each category's default slot item as a separate local variable (cloth1, cloth2) that is used exactly once, right away. The temporaries make a long initializer harder to read. I want them gone so each category's default item is built where it is passed in. The catalog contents, slots and prefab paths must not change.

In the ClothStaticData initializer, the HEAD and BODY categories each build a ClothInfo from the slot variable and store it in a local. The very next statement passes that local as the second argument to the ClothData constructor, and the local is not referenced again in the code I'm touching. That indirection adds nothing. I will construct new ClothInfo(slot1) and new ClothInfo(slot2) inline as the argument. The slot locals stay, because the item array initializers still use them for every entry. The offer controller gets the same treatment: the single-use state and n variables are folded into their conditions, and the comments are kept.

Behaviour should be identical. The object is still created once per category, and in the same order relative to the item array, because C# evaluates arguments left to right. The risk is if cloth1 or cloth2 is read somewhere later in the method, which I should search for before deleting them. A test should check that each category's default info keeps its slot and that the item and category lists match their current contents.